When a pool that only holds its initial batch is exhausted, spawning should just return null, quietly. Today the plain, positioned and delayed spawn paths misbehave or log errors instead. Callers need a clean null so they can cope with a full pool.

The inner Spawn(out rIndex, ...) overloads hand back null when a pool limited to its initial batch has nothing free. The outer wrappers ignore that. They add rIndex to _indexesInUse anyway, which probably reserves a stale index. The delayed variants go further and start IEDelayedSpawnSetActive with a null object, which most likely errors once the timer fires. The positioned path near the bottom of the class writes straight to newObject.transform, so it probably throws a null reference.

I want to guard each caller at the point where it gets the object back, rather than making the inner Spawn throw or grow the pool. OnlyInitialBatch is meant to cap the size, so null is the agreed answer. For the plain wrappers I only skip the index bookkeeping and still return null. The delayed wrappers and the transform path return null early. The test fills a three-object pool named "Spark", then calls the positioned Spawn and DelayedSpawn. It asserts both return null, waits past the delay, and checks that no errors were logged.